The dispute screens expect a debit card to carry its card type, its card network and its last four digits under their own names, but the debit card model does not provide these. The screens also need a way to tell whether two card types differ. Without these, the dispute flow cannot show or filter a user's cards.

The debit card model already holds DebitCardTypeDescription and CardNumberMask. LastFour takes the last four characters of the mask, or fewer when the mask is shorter, and is null when there is no mask. The dispute screens read CardType, Network and LastFourDigits. I plan to add CardType and LastFourDigits as read-only aliases of the existing values and mark them Newtonsoft JsonIgnore so the serialized payload does not gain duplicate fields. Network has no source in the model, so it becomes a plain settable property. I am not renaming the existing members, because other code probably depends on them.

Card types are compared as strings, for example against the Virtual constant used to leave virtual cards out of pending-transaction card choices. A small static helper does this comparison ignoring case. If both values are null it reports the types as the same, and if only one is null it reports them as different. Tests should check that the aliases follow their sources, including a short or null mask, and that the helper treats "virtual" and "Virtual" as the same type.